The fund window in town never learns which funds the server offers, whether the player has already bought one, or how long each stays on sale. Today, buying a fund only shows a "購買成功" message line. The window's state never updates, so the purchase button, the sale countdown and the level-award buttons stay stale. The client should take the server's fund list and keep the fund window up to date from it. It should also update right after a successful purchase, so players can claim their level awards without reopening anything.

Right now the game message handler registers callbacks for world-boss notifications and for the fund purchase acknowledgement. The purchase ack handler only looks at m_Result: zero shows "購買成功", anything else shows "購買失敗". Nothing handles SCID_FUND_FUND_LIST_NTF, so the server's list of funds arrives and is dropped. ActivityOnline's m_fundlst never fills, and the fund window has nothing to show for bought state or time left.

I'll register a callback for the fund list notification. It clears ActivityOnline's m_fundlst, copies in the first m_Count entries of m_FundList, and then asks ActivityOnline to refresh the fund window. I'll rebuild the list from scratch each time rather than merge by fund ID. That is simpler, and it matches a server that always sends the whole list. Looping to m_Count matters because the array is probably fixed-size and padded past the count. On a successful purchase I'll also call ActivityOnline.BuyFundSuccess with the ack's m_FundID, so the window can flip to bought before the next list arrives. I need to check that BuyFundSuccess and RefreshFundWnd exist on ActivityOnline, and that refreshing is harmless while the window is closed.

A test should feed a two-entry list where fund 1000 is not yet bought and has 90061 seconds left. It then opens the window from its town icon and checks the cost line and the "剩餘1天1時1分可購買" countdown. Next it buys the fund, sends the success ack and a list marking fund 1000 as bought, and checks the window text and the level-award button sprites. Finally it claims a reachable award, confirms an unreachable one reports the level shortfall, and asserts that no exceptions were thrown.